The private dictionary in the LightningChart 3D chart control that tracks which renderer device modes have been tried is misspelled as `_modeRenderes`. The typo makes the field harder to find when searching and reads as a mistake to anyone maintaining the fallback logic. It should be spelled correctly wherever it is used in the file. How renderer modes are recorded, cycled through on failure, and how the chart disposes itself once every mode has failed must not change.

The field `_modeRenderes` is a `Dictionary<RendererDeviceType, bool>`. It starts with entries such as `HardwareOnlyD9` and `HardwareOnlyD11` set to false. During setup, the chosen `ChartRenderOptions.DeviceType` is marked true, or added if it is missing. In the failure handler, if `_modeRenderes.Values.All(v => v)` holds, the code traces an error and calls `Dispose()`. Otherwise it walks `_modeRenderes.ToList()` to find the first unused mode, marks it true and tries to activate it. The code works. Only the name is wrong: "Renderes" should be "Renderers".

I'm renaming the field to `_modeRenderers` and updating every reference: the declaration, the `Keys.Contains` check, the indexer and the `Add` call during setup, the `Values.All` check, the `ToList()` enumeration and the indexer assignment inside the loop. The field is private, so nothing outside this class can depend on the old name. I'll still search the project for any other use, because a stray reference would simply fail to compile. The `.ToList()` snapshot before writing to the dictionary inside the loop has to stay, since it avoids modifying a collection while enumerating it. I'm not touching the wording of the Russian doc comment, the trace messages, or the initial dictionary contents.

Outside setup, the field is only reachable through the renderer-failure path, so a dedicated test adds little. The build is the main check. If tests already cover the fallback, they should still show the same order of modes being tried. They should also confirm that `Dispose()` runs only once every mode is marked used.